Security policy prefetching across several endpoints sometimes reports completion too early, or the completion check misfires. The count of outstanding fetches can reach zero while work items are still queued but not yet started. The tracking should reflect every queued fetch from the moment it is scheduled.

Right now the loop over endPoints queues one ThreadProcSecurityFetch per endpoint on the ThreadPool. Each worker increments threadsCounter under lock(this) only once it actually starts running. That leaves a race. If the first worker finishes before a later one has been scheduled, the counter can drop back and look like everything is done. The decrement and completion check probably live further down in ThreadProcSecurityFetch after PrefetchSocketPolicy, and that still needs a look. Because the pool decides when items start, the count depends on timing.

The fix is to increment under the same lock in the loop, just before each QueueUserWorkItem, and drop the increment from the worker. The counter then includes each fetch before that fetch's worker can decrement it. I'm keeping lock(this) rather than switching to Interlocked so it matches the locking the decrement side probably uses. A test should queue several endpoints where the first returns quickly. It should check that completion fires only once, after the last fetch.